When the NCM table update fails in the background, the completion handler reports nothing useful: the user either sees no message or a misleading one. A failed update should show a clear error message with the exception details, so users know the table was not updated.

The completion handler (args looks like background-worker completion arguments) always clears GerenciadorNcm.AtualizacaoNcmEmAndamento, as its comment says it must on both success and failure. Then it only checks whether args.Result is a bool to decide on the green success alert, and it never looks at args.Error. When the work throws, the exception is held in args.Error. Reading Result in that state probably rethrows inside the handler rather than quietly returning non-bool, so the failure shows up badly or not at all. I still need to check what the rest of the handler does on the non-bool path.

I'll test args.Error before touching Result and report it through ExcecaoValrazo.mostrarMensagem with a Portuguese message saying an error occurred updating the NCM table, passing the exception along. The existing success branch becomes the else-if, so Result is only read when there is no error. Clearing the flag stays before both branches. A test should pin that a throwing worker shows the error message, not the success alert, and still resets the flag.